The Redeban plugin no longer builds against the shared domain library. Its logging levels and EFT error codes have been renamed there, but the plugin's transaction-code conversion still uses the old names. The plugin needs to compile again. When a transaction code is not supported, it should still log an error and still reject the message with the same Spanish text. It should report the shared library's current error code for unexpected data.

The transaction-code mapping in this file has two switch statements that map values in opposite directions. Each falls through to a default branch that logs at LoggingLevel.Error and throws an EFTArgumentException with EFTErrorCode.CommunicationMessageInvalid, tagged with ParamName.TransactionType and a "Código Transacción {value} no soportado" message. The other plugins are being moved to upper-case level names such as INFO, DEBUG and ERROR, and to new enum members in the domain, for example TransactionType.Purchase and EAErrorCode.ConnectionInterupted. So this plugin probably fails to compile on those two old names.

The fix is narrow. In both default branches I use LoggingLevel.ERROR and EFTErrorCode.UnexpectedDataReceived. The message text and the parameter name stay exactly as they are. I won't add alias members to the domain enums to keep the old names working, because every other plugin is being moved to the new names. I still need to check the rest of the Redeban plugin for other uses of the old names, and to check whether any caller or mapping compares against CommunicationMessageInvalid. A test should feed an unmapped code into each direction and assert four things: an EFTArgumentException is thrown, its code is UnexpectedDataReceived, its parameter is TransactionType, and the message is unchanged.